The function-selection check rejects a valid first tree whenever the second tree is missing. If adTreeFSOption1 carries the requested kind and meets the selection rule, but adTreeFSOption2 is null, checkConditionForFSTab still returns false. This happens for every kind and every rule code. A sibling check in another file has the same behaviour. The result is that a screen with only the first tree filled in can never pass validation, even when the user has done everything right. A null tree should simply be ignored, and a pass by whichever tree exists should be enough.

Today checkConditionForFSTab starts flag at false and switches on icheckCount. Codes 1 and 3 need a selected node, 2 and -1 need none, and 0 needs only the label. Inside each rule it switches on the eight kind names. Each case tests adTreeFSOption1 if it is not null and raises flag on a match. It then tests adTreeFSOption2 the same way. That second test has an else branch for a null reference, and the else sets flag back to false. The first tree's test runs before it, so a true from tree 1 is thrown away whenever tree 2 is null. The summary and inline comments record this as the current contract: a match in the first tree alone is never returned while the second reference is null.

The cause is that else branch, repeated in all forty case blocks. It turns "tree 2 is absent" into "the check failed", which mixes up two separate things. The rest of the method already treats the trees as alternatives, and a pass by either one is meant to be enough. The null-tree-1 path already just skips. Only the null-tree-2 path is asymmetric. The "//cannot be two" remarks in the sibling check suggest the reset was a guard against a two-tree assumption. It is probably not something any caller relies on, but the callers are worth a quick look to confirm nothing wants false here.

I will delete the else branches rather than try something cleverer. One option is to reorder the tests so tree 2 runs first; the sibling file's own comment points out this would change the outcome. That would also let tree 1 win, but it keeps a branch that writes false, and that stays fragile if anyone reorders the tests again. Another option is an early return when tree 2 is null, but that would just move the same wrong rule to the top of the method. With the else branches gone, flag is only ever raised, never lowered. That makes the result order-independent and matches the stated "either tree is enough" rule. The kind matching, the selection-count tests, the unknown-code and unknown-kind fall-through, and the exception handling all stay as they are.

Edge cases follow from flag only being raised. If both trees are null, the result is false because nothing raises flag. If tree 2 is null and tree 1 carries a different label, the result is also false. Under codes 2 and -1, a tree 1 with the right label and no selection now passes on its own. That includes a tree with no nodes at all, since only the count is read. If an exception occurs, flag is still returned as it stood at that moment, so a true raised before the exception is kept.

The sibling check in the other file uses bcheck with the same null-tree-2 resets, and it has to change the same way, or the two checks will disagree. I also need to rewrite the comments that describe the old override. That covers the summary, the "never clears a true … unless the second tree itself is null" note, and the per-case remarks like "provided the second tree exists". Other files probably carry the same pattern and still need a look.

Tests should cover each rule code with tree 1 matching and tree 2 null, and expect true. They should cover tree 1 not matching with tree 2 null, and expect false, and both trees null, and expect false. Under codes 2 and -1, an empty selection in tree 1 alone should pass. Finally, an unrecognised code or kind should still give false with either tree null.